Resetting the inventory does not start clean: the item list and the inventory entries keep what they held, so a reset adds a second set of entries on top of the first. A survivor can also be upgraded one level past its last level entry. And when a held item runs out, the count of held items stays the same, so choice limits see more items than are really held. All three should be corrected.

ResetItemData adds every entry of ItemDataBase.itemData to this.itemData without emptying it first. ResetInventoryData fills inventoryData from the weapon list in the same way, onto whatever is already there. A reset after a load, or a second reset, therefore doubles the entries. I will have each reset begin from a fresh InventoryData and a fresh item list rather than clearing in place, so nothing left over from an earlier object can remain. A test should reset a save and check that the item list and inventory items come out at exactly the ItemDataBase count, 20, with no duplicates.

In UpgradSurvivor the guard returns only when currentlevel >= survivorDatasList.Count. Levels are probably used as indexes into that list, so an upgrade from Count - 1 moves the level to Count, past the last entry. I will make it stop when currentlevel + 1 would reach Count, so the last entry is the ceiling. The comment that describes the rule needs the same correction. The piece check stays before it as it is. Finally, where an item's count drops to 0 and isTake is cleared, inventoryData.itemCount is left unchanged, so the held-item total drifts upward. I will decrement it there, in the same branch, before the data is saved. Tests should cover upgrading at the last level and using up an item.